On the co-op main menu, the story button's text color sets its alpha to nonsense values like 364, 1115, 1061 and 485. Unity's color alpha is a 0–1 value, so these don't produce the intended look, and the open and closed states can't be told apart. The text should be fully opaque when the event story is open and visibly dimmed when it is not.

In both places where `MenuCoopMain` sets up the story button, it starts `StoryButtonColor` from `UnityEngine.Color.white` and changes only the alpha based on whether the event story is open. The first path checks `GetOpenEventStoryFlag()` and picks 364f or 1115f. The second checks `OpenEventStory` and picks 1061f or 485f. Every one of these is far above 1, and Unity color components are normalized floats, so both states probably end up fully opaque. The comment above the first block says only the alpha depends on the story flag, so a visible difference is clearly intended. I'll use 1f for open and 0.8f for closed in both places, so the two code paths agree and the closed state reads as slightly dimmed.

I'm keeping the white base and the existing conditions as they are. The only thing wrong is the alpha values. A lookup or shared constant would be tidier, but with just two call sites, fixing the literals is the smallest correct change. A test should check that `m_StoryButtonText.color.a` is 1 when the story is open and 0.8 when it isn't, on both setup paths, and that RGB stays white. The second path passes `m_StoryButtonSprites[0]` on both sides of its ternary, which looks odd, but I'm leaving the sprite choice alone and only fixing the color.